The partial `PlanetWindow` file for the delta-v map starts with every using directive, the namespace and the class declaration squeezed onto one line. It also pulls in namespaces it probably doesn't need. In `GetDeltaVProfileBadge`, the comment explaining the estimate badge sits after the branch it describes. The file should be readable and consistent with normal C# layout, with no change in behaviour.

Right now the file's header is a single line. That line holds a long run of using directives, including System.Collections, System.Globalization, System.Net, System.Text and System.Text.RegularExpressions, plus the namespace and partial class openers. The header is hard to read and diffs badly. I'll split it into one directive per line, with the namespace and class braces on their own lines. I'll keep only System, System.Collections.Generic, System.IO and UnityEngine. This is a partial class, so the other parts keep their own usings. Still, I need to check that nothing left in this file uses Regex, WebClient, StringBuilder, CultureInfo or a non-generic collection. If something does, I keep that namespace rather than break the build.

In `GetDeltaVProfileBadge`, the comment about the estimate label comes after the null-profile return. It reads as if it describes the final return. I'll move it above the `profile == null` check. The badge strings and the branch logic stay as they are. The only real check is a clean compile; behaviour does not change.